In the numeric answer box, clearing an answer and then typing the same value again goes unreported, so the value the user sees is not recorded as the answer. Separately, a question with no validation rules crashes when the app checks whether it is valid. Both should simply work.

The text-changed handler keeps _before as the last accepted value. It returns early when the new text equals _before, because setting Text re-enters the handler. When the box is cleared, the non-empty branch is skipped, so _before keeps the old value. Typing that same value again then matches _before, and the change is swallowed. Resetting _before to an empty string in the empty branch fixes this. A cleared box then no longer matches, and the value is reported again. I keep the re-entry guard for the non-empty case, since the revert path still depends on it. The RAG step that follows, which rates an empty answer green, stays as it is.

IsValidate dereferences _response.Validation.Mandatory directly. A ResponseItem with no Validation therefore throws. Later code in this file already uses _response?.Validation?.Threshold. I use the same null-conditional style here, with Validation?.Mandatory != true, so a missing Validation counts as not mandatory. Tests should type a value, clear it, and type the same value again, then check that the answer is kept. They should also construct a numeric box with an empty ResponseItem and assert that IsValidate is true.